The ledger balance grid in LedgerBalanceForm does not get its column alignments applied, because the ColAlignment(column, alignment) calls do not go through the grid's alignment setter. Amounts should be right-aligned and the flag or code columns centred, as before. The same calls appear in several other forms, including the FTE telematic services and invoice detail screens and the LedgerBalances code, and all of them need to work again.

The grid setup in LedgerBalanceForm sets header texts, calls ColAlignment with a column index and an alignment for columns 6 to 9 and 11 to 17, and then sets .Row = -1. The call form ColAlignment(index, value) is probably not resolving to the grid's setter, so the alignments are never applied, or the line fails to build. The grid probably exposes the setter as set_ColAlignment(index, alignment), and I still need to check that on the grid class. The nearby code suggests the indexed-assignment form, as in .ColComboList(3) = ... or .ColWidth(15) = 100. I am not using that form, because alignment is probably only reachable through the two-argument setter. I will call set_ColAlignment directly so each call stays a single statement, keeping the same column index and the same DataGridViewContentAlignment value.

Nothing else in this block changes: HeaderTextValue, .Row = -1, and the later settings stay as they are. The same rename is needed in the other grids that use the pattern: the LedgerBalances namespace code, both grids in frm_FTE_ServiziTelematici, the ObjGrid calls in frm_FTE_DettaglioFV, and the form that uses the ColComboList(3) string-table list. I should search the project for any remaining ColAlignment( calls. A test should load each form and check the alignment of each column. In this form, 6 to 9, 13, 14 and 16 should be MiddleRight, and 11, 12, 15 and 17 should be MiddleCenter.